Touching or dragging on empty space, where nothing is picked, makes the touch checker throw instead of quietly ignoring the gesture. Touch start, touch down, touch up, drag start and drag end should all do nothing when no object is under the finger. Today a stray tap or drag off any block can raise an exception from the input handlers, which breaks normal play. A touch-and-drag sequence with no picked object should finish without any error.

Each gesture handler in TouchChecker decides whether to act from g.pickObject. The start handlers call onTouchStart.ContainsKey or onDragStart.ContainsKey with it, and a Dictionary throws on a null key, so a tap or drag on empty space fails at once. The later handlers compare touchTarget or dragTarget to g.pickObject and return on a mismatch. When nothing was picked at start and nothing is picked now, both sides are null, the comparison passes, and the code goes on to run callbacks. The touch down path, for one, indexes the dictionary directly with that null value, which throws.

I plan to add an explicit null test ahead of each existing check. In the start handlers that means returning when g.pickObject is null, before ContainsKey runs. In the follow-up handlers it means returning when the stored target is null. If the target is null and g.pickObject is not, the mismatch test already returns, so checking the target covers the both-null case. Switching to TryGetValue would not help, because it throws on a null key too. The early returns for an already-set touchTarget or dragTarget stay as they are.

A test should add a TouchChecker and then send TouchStart, TouchDown, DragStart, DragEnd and TouchUp with a null pick. The whole sequence should complete without any exception.